The setup tool's code is full of misspelled or meaningless names. Examples are ProtocalTest, IsGP58PrinterExited, IsPortScaning, IsUSBPortPulgIn, temp1, myNewThread, and ReturnStr for an int exit code. There is also leftover unused assembly-loading code. This makes the code hard to read and search. It should be cleaned up with clear, correctly spelled names. Behaviour, including the installer's exit code, must stay the same.

Members of Form1, Form2 and Program are being renamed for readability. ProtocalTest and ProtocalTestEnable become ProtocolTest and ProtocolTestEnable. Program.ReturnStr, an int that Form2's Cancel sets to 1 so the installer gets a non-zero exit code, becomes ReturnCode. I'm also dropping the unused Assembly.LoadFile lines and the System.Reflection import, and giving the locals like strIM1 and strIM2 better names. None of this should change runtime behaviour. Form2 still sets the flag on Cancel when started by the installer, and Program still opens Form1 only while the flag is 0.

The catch is the test class. It reaches these members by reflection through string names: Ui.Set(SetUpProgram, "ReturnStr", 0) and Ui.Get<bool>(form, "ProtocalTest"). The compiler won't catch those, so a rename breaks them silently at runtime. I'll change those strings to "ReturnCode" and "ProtocolTest" in the Main helper and in the identification test. The test is otherwise unchanged and still checks that SP1V# enables the protocol test while XXXXX does not. The printer_count string stays valid because that field isn't renamed. I should probably grep for other reflected names of the renamed fields elsewhere in the tests.